The element type carried by radial layout path lists is named `iWsU`, which tells a reader nothing about what these lists hold. Edge routers, circles and the layout code should use a readable name for radial path items, with routing behaviour unchanged.

The detour router's `VNiP` takes an `IList<iWsU>` of path nodes. It reads the first, second and last entries and uses the first and last entries' `iWsF` circle index to look up radii in `circles`. The same element type runs through the polar router base, its polyline and segmented subclasses, the arc builders, `RevertDescs`, the `IPathBuilder` interface and the radial layout's layer and edge-dummy maps. The name `iWsU` gives no hint that these are items placed on radial circles. That makes the routing code hard to follow.

I am renaming the type to `RadialItem` in every place that uses it, not adding an alias or wrapper. The change is only to names: member access such as `iWsF` and the logic stay the same. Every implementer of `tWZc` and `IPathBuilder`, plus every `ListCell` and `YList` type argument, has to move in the same step, or the overrides and interface implementations stop matching. Other files that still use the old name probably need a search. Existing radial layout tests should give identical bend points; no new behaviour needs testing beyond checking that everything compiles.